Tapping "start game" twice before the menu hides launches a second run on top of the first, and the hero ends up in a different place than after a single tap. Also, unlocking character 19 through the promo buttons never updates the count of owned characters ("totalChars"), and pressing a second promo must not count the character again. Both should behave correctly, and tests should lock this in.

Right now the startGame handler plays the click and starts the music, but the "tap to" label stays active until the menu finishes hiding. That leaves room for a second tap to run the start sequence again. The fix is to deactivate tapTo right after playing the click in that handler, which closes the gap without adding a separate flag. For character 19, both promo coroutines set char19unlocked and activeChar but never touch totalChars. I'll bump totalChars, with a default of 1, only when char19unlocked isn't already 1, in both places. That way the first promo to unlock it counts it and the other promo doesn't count it again.

The tests need to pin two things down. In the start test, one game taps startGame once, and a fresh game built from the same data taps it twice with no wait in between. After both survive 3, their hero positions must be equal. In the promo test, totalChars must be 2 after the first unlock and still 2 after followPublisher.